In the array-copy node's Execute method, the array read from the input socket is held in a variable named just `o`. The comments around it already call it the source, so the code is harder to read than it should be. It should use a name that says what the value is, with behaviour unchanged.

Execute throws GlyphInvalidDataException when arraySocket is unusable. Otherwise it pulls the array with GetData<Array>() into a local called `o`. If that is non-null, it builds resultArray with Array.CreateInstance using arraySocket.type and o.Length, then copies o into it. The comments speak of "the source" and "the source length", but the code says `o`, so a reader has to map one onto the other. Renaming the local to `source` makes the code match its own comments.

This is only a rename inside one method. The null path, which keeps the previous resultArray, and the CopyTo behaviour, which throws when element types don't fit, are unchanged. Since it is a local, nothing outside needs to change. Existing tests should still pass: a null input keeps the prior copy, and a valid array gives a fresh copy typed to arraySocket.type.